The job tests each carry their own copies of the same helpers. There is a poll-until-true wait, a "wait until this view model's page is on top" accessor, and a trace listener that records what the app logs, such as toasts or what the pen was told. The copies have drifted apart. One waits about 5 s and throws a timeout. Another asserts after 250 polls. Their failure messages differ. Each test class also has to remember to remove its listener. I want these to behave one way in every job test, with one time limit, one failure mode and one log, so the tests are easier to write and read.

In the calibration tests today, a private static WaitFor polls the condition up to 250 times, 20 ms apart, and then asserts it. A private Shown<T> waits until the top page's BindingContext is T and returns the view model. A private Toasts TraceListener adds itself to Trace.Listeners in its constructor and collects lines, and Dispose takes it out again. The measure tests have the same things under other names: WaitForPage<T> and a TraceLog with Lines(part). The settings tests have a third WaitFor with a 5000 ms limit that throws TimeoutException, and a TraceLines that discards Write and removes itself on Dispose. Three variants of one idea exist, each with slightly different timing and semantics.

These belong in AppHarness, since every job test already creates one per test and disposes it. The harness can add a single trace listener in its constructor and remove it in Dispose. That way no test can forget the removal, and no test needs a listener at all. Shown<T> becomes an instance method on the harness, because it needs Page. WaitFor does not touch the harness, so I make it public static and bring it in with `using static VelneVel.Tests.App.AppHarness`. The existing calls, WaitFor(() => frames > 3) and the ones with a description string, then compile unchanged. Its `what` parameter defaults to null so the calibration calls without a message still work.

For the shared WaitFor I settle on a 10 s limit, polling every 20 ms, and throwing TimeoutException with the description. That is one clear failure, not Assert.True(false). I also let it swallow exceptions from the condition while time remains. Conditions like reading `_app.Page.BindingContext` or a list another thread is filling can throw transiently. After the deadline the exception propagates, so a real error still surfaces with its own message instead of being hidden behind a timeout.

The log needs to be safe across threads, because the pen's reading loop and imports write from other threads. A ConcurrentQueue fits better than a locked List. Write forwards to WriteLine, as the calibration and measure copies did. The settings copy dropped Write entirely, so the settings assertions that search the log now see more lines. I should check that none of them depend on a partial write being absent. Log(part) returns the lines containing the part. For toasts the calibration test then checks lines containing "Toast" that end with the error text. The old check required the line to start with "Toast", so the new one is slightly looser. It is still specific because of the EndsWith on the resource string.

Because the listener now lives in the harness, it only sees lines written after the harness is constructed. The settings test used to create its TraceLines before the AppHarness, so I need to make sure nothing it looks for is logged earlier than that. The harness constructor adds the listener first thing, which should cover startup. In the calibration tests, every Shown<T> call becomes _app.Shown<T>, and the private copies and the Toasts class go away. The measure tests swap WaitForPage for _app.Shown and the TraceLog for _app.Log. The settings tests drop their `using var trace`.

Nothing new needs its own test. The existing job tests are the check. They should all still pass, the toast assertion in the small-standard calibration case should still find its line, and when a wait does fail, the output should name what was awaited.